The robot tests cover death and revival, but most referee console commands have no end-to-end check against a running server and a robot. Nothing verifies that simulated small hits lower HP by the bullet damage, that the blockhouse buff halves that damage and can be removed, or that a yellow card and a credit deduction reach the team sync and the robot. Nothing checks that a robot killed by the server stays dead when a revive is ordered, or that a judge's broadcast message reaches players. I want these covered so regressions in referee handling are caught.

The existing revival test kills robot 1, waits until `curhp` is 0, sends `-resurgence 1`, and then waits for `curhp` to equal a fifth of max HP. The `Robot` helper polls for a status that meets the predicate. So a stale status from before the command could match, and the test would never see a revive that happened too soon. I want that test to settle for a moment, clear the buffered messages, and confirm HP is still 0 before it waits for the fifth-HP value. The same pattern will also carry the negative case in the new test.

The new test starts a server, a UI client for GM commands, a second client standing in for a player, and a robot process. It reads max HP and bullet damage from the Hero robot data instead of hard-coding them. Two `-hitsmall 1 2` hits should take off exactly twice the bullet damage. After `-addbuff 1 10`, one more hit should take only half a bullet, with integer division, the same way the expected value is worked out. Then I clear and remove the buff, and wait until buff 10 is gone from `buffSlot.buffArray`. Clearing first keeps an old status that has no buff 10 from passing the check.

For cards and credit, I take the current `warningCredit` as the baseline, since its starting value may differ. I issue a red yellow card and a one-point credit deduction. Then I wait for a `ServerSync` where `teaminfo[0].Warning1Count` is 1, and for the robot's credit to drop by one. Whether index 0 is really the red team still needs a look.

For the server kill, a plain "HP stays 0" check after a pause is not strong enough on its own. I also wait for the server's log line "服务器杀死，不予复活!" so the test proves the refusal branch ran. Last, `-sendmsgtoall hello` should arrive at the player client as a `JudgeMessage`. Its message bytes are decoded as UTF-8 and trailing NULs are trimmed, because the buffer is probably fixed-size.